The currency counter still depends on the Ketchapp.Mayo package, which is being dropped from the project, so it should find its camera through our own menu. It should also remember the number it ends on, so the next refresh counts up from the shown value.

The counter's Camera property finds a UiMenu in the scene, takes its Canvas and caches the Canvas's worldCamera. UiMenu is probably the Ketchapp.Mayo type behind the using directive I want to remove. Our own Menus.Menu should do the same job, and only DalbeNix.Menus.Animations is imported, for the animations. I'll look it up with FindObjectOfType, as now, and keep the cache. The doc comment must say a Menu with a Canvas has to exist on first access. If none exists, or it has no Canvas, the chained lookup still throws, as it does today.

When the refresh coroutine ends, it writes the exact final value to Txt.text, because time can overshoot REFRESH_TIME by a frame. It does not store that value in _value, so the next refresh probably starts from an old number. I'll set _value to the final value there. A test should run two refreshes back to back and check that the second starts from the first's end, with the text showing (int)value.